The doc comment on the remaining completion-callback delegates in CommunicateManager still points readers to CommunicateManager.15.cs. That file name no longer describes where the other callbacks and the dispatch live. The comment should name the file that holds them now, so readers can find the related delegates.

The summary comment above the delegate declarations in this part of the partial class CommunicateManager tells readers that the other callbacks are in CommunicateManager.15.cs. It also says that error is 0 on success and that the second argument is the parsed reply, when the request has one. The companion partial file is being given a descriptive name, CommunicateManager.DelegatesAndDispatch.cs, so a numeric reference would send readers looking for a file that is gone. I only update the file name in the comment and reflow the lines so they stay a sensible width. The meaning about the error code and the reply argument stays the same, and the delegate signatures do not change.

The rename itself happens in the other file. I still need to check for any other comments or documentation that mention CommunicateManager.15.cs and update them too. There is no behaviour to test here. A build confirming that nothing breaks is enough, along with a search showing that no stale references to the old name remain.